GUI windows are identified by bare numeric ids like 1101 and 1103. Each id is written once where the window sets `gdata.id` and again wherever code closes it. Nothing keeps the two in step, so a typo or renumbering silently closes the wrong window. We want every window id to come from one named place.

In HelperGrowGUI, `Init` sets `gdata.id` to 1103, and the close-button branch calls `CloseGUI(1103)` again. When a helper entry jumps to another module, the code calls `CloseGUI(1101)`, the id of HelperMainGUI. That call closes the whole helper window, which frees this panel, so the loop returns immediately. Nothing links these literals to the windows they name. If HelperMainGUI's id ever changed, this call would quietly close nothing or close the wrong GUI.

I'll add named constants in a shared definition class and use them both where each window assigns its id and wherever that id is closed or found. Bare literals like these are scattered across HelperMainGUI, HelperScheduleGUI, HordeOverViewGUI, RechargeManager and the question-dialog handlers, so they all change together. Each constant has to keep the number it replaces, so window identity stays the same. Any caller still passing a raw number needs a search. The existing comments that quote 1101 may be worth rewording to the constant's name. A good check is that opening the helper, jumping to a module, and pressing close each still shut the intended window.